The module tab editing tests for the slice I/O coupler still switch the action manager's execution level before they run. One of them also checks that an edit is ignored at the Default level. Editing is meant to stop depending on an execution level. An edit confirmed on the module tab should simply be written to the slot's parameter, whatever level was set before. These tests need to describe that behaviour and stop pinning a restriction that is going away. Otherwise they fail, or they keep an outdated rule alive in the test suite.

Today `AnEditOnTheModuleTabIsWrittenAtTheSlotsOffsetOnlyAtApplicationLevel` is a theory over `ActionManagerExecutionLevel.Application` and `ActionManagerExecutionLevel.Default`. It saves `actionManager.ExecutionLevel`, sets the requested level, types "3" into `valueEditControl` and confirms it. At Application it waits through `Ui.Until` for 0x3101 subindex 8 to read "3". At Default it checks once that the value is not "3", on the assumption that the panel is view-only with read-only text boxes. The second test, on the "207" coupler, forces the Application level around its edit of 0x3101 subindex 5. Both tests restore the old level in `finally`, next to resetting the parameter to "0".

What is needed is for the tests to stop treating the execution level as something that gates editing. The sibling suites for the 9300 logbook, the controller switch page and the commissioning sequence are dropping their level juggling the same way. That strongly suggests the product no longer restricts these panels by level. I could keep the Default case and flip its expectation, but that only asserts the absence of a rule. It would also keep the test tied to the `IActionManager` service for no reason. A single fact is the honest form. It confirms the edit and waits for the written value at the slot's offset.

The first test becomes a `[Fact]` named `AnEditOnTheModuleTabIsWrittenAtTheSlotsOffset`. It keeps the same coupler "416", the same module lookup and the same 0x3101:8 check through `Ui.Until`. The inline `written` delegate and the ternary assert go away. In both tests the lines that capture, set and restore the level are dropped. So is the `Lanrovel.Engineering.Action.Contracts.Services` using, which is then unused. Each `finally` still writes "0" back to its parameter. That matters because the edits hit shared devices, and the parameter reset is now the only clean-up. No global state is changed any more, so one test cannot leak a level into another.

The assertion that counts is the positive one. After confirming the edit on the module tab, 0x3101 subindex 8 of the coupler eventually reads "3". Waiting with `Ui.Until` rather than reading once allows for the asynchronous write. The second test's body stays as it is apart from the level handling. It should keep passing with whatever level is in effect when it runs.